The body of the try block in the Comparer assignability check sits at the same indentation as the try keyword itself, which makes the method hard to read. Re-indent it to match the surrounding style, with no change in behaviour.

Inside the try block of this Comparison wrapper method, everything sits at the same level as the try keyword: the ToNotNullInstance call, the temp4 assignment, the "as Comparer" cast, the null check returning 1, and the final return 0. The catch clauses that follow are indented properly, so the try body is the odd one out. A reader skimming the block can't easily see where the protected region begins and ends. The fix is to indent that body one more level so it nests under try. Tokens stay exactly the same, so behaviour is unchanged. The method still returns 1 when the instance is a Comparer and 0 otherwise, and the catch handling stays as it is.

I'm keeping the temp4/temp5 shape rather than folding it into a single "is" pattern the way some sibling wrappers do. Changing the logic doesn't belong in a whitespace pass. The same mis-indented try bodies appear in several other IsAssignable wrappers, and those are being re-indented alongside this one. There is nothing to test beyond the file still compiling and the existing assignability results staying the same.